Tidy this CRL wrapper in the NCryptoAPI code. It has two using directives it never references, System.Xml.Serialization and System.Security.Cryptography. The getter that builds the list of CRL entries also names its local list with a misspelling, "entryes". Behaviour should not change. The aim is only easier reading and fewer build warnings.

The entries getter builds a new List<CRLEntry> on every read. It takes cCRLEntry from info and walks rgCRLEntry one struct at a time using Marshal.PtrToStructure and the marshalled size of CRL_ENTRY. Each entry is wrapped in a CRLEntry before the list is returned. The local holding that list is called "entryes", and the misspelling catches the eye every time someone reads the loop. I'm renaming it to "entries" in all three places: the declaration, the Add call and the return. The pointer arithmetic, the count and the comment stay exactly as they are.

The two using directives look unused. X509Certificates is still imported separately, so dropping the parent Cryptography namespace should be fine only if nothing refers to its types by short name. A build will confirm this for both namespaces, and I still need to check the rest of the file for XmlSerializer attributes. Since the rename is only of a local variable, nothing outside the getter can depend on it. The existing tests on CRL entry enumeration should pass unchanged, and no new test is needed.